The language generator builds the doc comment for each generated class (token tagger, tagger provider, lexer, classification type provider and its interface, example text provider, AST node ids, AST visitor base) by repeating the same "description, or key if there is none, XML-escaped" expression in every place. The goal is one shared definition of that fallback and escaping. Every generator should then name the language the same way, and later changes need only one edit.

Right now the token tagger generator and the tagger provider generator each call CodeDomHelper.EscapeXml(project.LanguageDescription ?? key) inline inside their String.Format summaries. Many other generators use the same fragment, some with `key` and some with `project.LanguageKey`. Nothing is broken today, but the duplication is a drift risk. If one site forgets the escape or the fallback, a description containing `<` or `&` breaks the generated XML doc comment, or a project with no description gets an empty `<b></b>`. I'm adding an internal static helper on LanguageGenerator that takes the LanguageProject and returns the escaped description, falling back to the key. Then I'm replacing every call site, including the ones in this file, the parsing generators (AST node id and visitor base) and LanguageGenerator itself. Taking the whole project rather than two strings keeps callers from passing the wrong pair.

Behaviour should not change. `key` here is just project.LanguageKey, so the helper yields exactly the same string. A test should generate these classes for a project with a null description and for one whose description contains XML-special characters. It should check that each summary shows the key, or the escaped description, identically across all generated types.